The tutorial test for the boost window no longer matches how the game behaves. It sets the boost up by hand with a refill item and a key press. The test should instead check that the THBoost window appears when the equipped Boost 1 upgrade's charge fills the meter during the ladder race.

Right now the test equips Bike01 with Boost level 1 and also adds a BoostRefill item to the player inventory. Then, in LadderRaceTier01_01, it drives to 120, presses E, and waits up to 5 for THBoost to show. That path makes the boost window come from a refill plus a manual key, not from the meter filling on its own. The tutorial is probably meant to pop THBoost when the Boost 1 charge fills the meter. If so, the refill and the key press hide whether that trigger actually works.

I'll drop the inventory refill, the DriveTo, and the "key E" step. In their place I'll wait for THBoost with a longer limit of 100, since the meter needs time to charge while RaceWell keeps the race going. The later checks stay as they are: the game is paused, Ok on THBoost, and boost isActive. The premium-cash snapshot taken before Play also stays. Nothing else in the file needs changing.